The player active skill damage code is cluttered with explicit casts that add nothing, which makes the percent-of-attack formulas harder to read. They should be tidied up across the skill code, with every damage number left exactly as it is today.

In PlayerActiveSkill_027, dmgF is computed by casting pUnit.mainParam.atk to float, multiplying by (float)asd.args[0], and dividing by 100.0f. The cast on atk is redundant: the right-hand operand is already a float, so C# promotes atk to float for the multiplication anyway. Dropping it therefore leaves the value unchanged. The comment's example of 1200 atk with args[0] = 150 giving 1800 still holds, and the boost call and Math.Round step are not touched. I keep the cast on args[0] because it is what makes the expression float arithmetic. Without it, an integral atk times an int args[0] would be an integer product, and only the division by 100.0f would be float.

This is the same cleanup as in PlayerActiveSkill_001 and the args copy in EnemyActiveSkillData, so the skills stay consistent. A test should pin the 027 damage for a few atk and args[0] pairs before and after, including a case where rounding lands on .5.